If a unit of cargo is marked as dumped while an unload wave is already running, the spawner never unloads it. The mark is lost, and the unit stays aboard marked as dumped. A dump made mid-wave should wait and be unloaded by the next wave, so every marked unit leaves the car.

Today useChange hands back the changed flag set by update() and clears it at once. If a player marks another unit while Spawner.sp.run is SpawnRun.Atomic, the change is reported and used up during the running wave. The comment I am adding notes that spawnWave would ignore the new wave then, so the mark is lost. The simplest fix is in the consumer side of the store: while the run is Atomic, useChange returns false and leaves changed untouched. The change then shows up once the wave ends. I prefer this to queuing inside the spawner, because the flag already acts as a one-slot latch, and several marks made in one wave merge into a single change. The class summary should say that the report waits while an Atomic wave runs.

A test needs to load three armor items, mark two, and run one step so the run is Atomic. It then marks a third unit, calls update, and runs long enough for the waves to finish. It should assert that dumped reaches 0 and that the run ends Idle, which shows the held mark was unloaded by a later wave.